Each test class that needs to log in carries its own copy of the login helper, and the copies differ. One waits for the login screen to be ready before typing and others do not. Several then sleep a fixed 100 ms and hope the home screen or the next screen has finished loading. This makes the tests depend on timing and makes them hard to keep consistent. I want one shared way to open the app and log in, used by all test classes. Tests should wait for real signs that a screen is ready instead of sleeping.

This test class has its own static Entrar. It starts the app with Aplicativo.Iniciar, types "1" and "abc1", and clicks BtnLogin. Then it waits for a HomeViewModel and for Global.EmpresaAtual to be non-null, and sleeps 100 ms on top of that. The people tests have a near copy that first waits for the login activity's Menu, because the presenter puts the activity on the stack before OnCreate, but it skips the extra waits. The login tests have a third version that clicks and just sleeps 100 ms. So each class handles the race differently. The fixed delay is a guess, so it either wastes time or is too short on a slow run. The info test here also sleeps 100 ms after FuncionarioViewModel appears, before setting NomeDispositivo and saving.

I'll put the flow on Aplicativo. A static Entrar(dados) starts the app and calls an instance Entrar(usuario, senha, ate). That method waits for the login activity's Menu, types the credentials, clicks, and then waits for ate if one is given, or for a default "home is ready" condition. For that default I need something that is true only when HomeViewModel's Prepare is done. Global.EmpresaAtual could be set before Prepare ends, which is probably why the delay was added after it. Prepare ends by enabling _timerVerificaDeslogar, so InicioPronto checks that this timer is Enabled. It is a private field, so I'll add a small reflection helper, Campo, that walks up the base types until it finds the field. I still need to check that EmpresaAtual is always set by the time the timer starts, since the configuration-driven assertions here depend on it.

Once Aplicativo.Entrar exists, this class drops its own Entrar and calls Aplicativo.Entrar in every test. The people tests do the same, and their Cadastro reuses ShellTests.Cadastro with the region 3 vendor override, so the seed data lives in one place. The login tests use app.Entrar() for the good path. For refused attempts they pass an ate condition that waits for UserDialogs.Mostrados to grow, since no home screen will appear then. The Android.Widget and GardaRen.Droid usings move to where the typing now happens. In the info test I'll replace the sleep with a wait for Campo(funcionario, "_config") to be non-null. That field is the sign that the employee screen has loaded what Salvar needs.

One edge case is Campo's loop. If the field name is wrong, the type reaches null and the loop throws a NullReferenceException instead of a clear message. That is tolerable in test code, but worth remembering when a view model is renamed. Another is the refused-login wait: it compares against the dialog count taken just before Entrar is called, so back-to-back refusals each wait for their own alert. The default ate only fits a successful login. Any caller expecting failure must pass its own condition, or it will sit out the 10 second timeout in Esperar.

The tests should still pin the same things: which home actions and menu items each configuration shows, that the menu opens each screen, and that saving the device name shows "O nome do dispositivo foi salvo". The refused-login test should still see exactly its three alerts in order. That shows the wait-on-dialog condition neither misses an alert nor counts one twice.